When validating an object through the wizard's access-based validation fails with an exception, the error is silently discarded and the panel just shows no messages. Such failures should be recorded in the log so problems can be diagnosed.

Two methods call aWizard.ValidateObjectByAccess(anInstance) inside a try with a bare catch that does nothing. When validation throws, validations stays null, the caller gets null, and the panel shows no messages, but nobody ever learns why. I want to keep that behaviour, since callers probably already handle null as "nothing to show". I don't want to rethrow or change the return value. I just want the failure visible.

So in both places I'll catch Exception explicitly and call LogHelper.WriteError with LogSubjects.General, the exception message and the exception itself. That way the stack trace is kept. The comment in the first method says the exception is "swallowed", so it needs to say "logged" instead. The second method gets the same treatment so the two stay consistent. A test should throw from ValidateObjectByAccess and check two things: the method still returns null, and one error entry is written with that exception.